Vouchers synced from Tally in XML form arrive with no tax lines. The stored GST transactions therefore have no CGST, SGST, IGST or cess breakdown, even when the voucher's ledgers are mapped to tax heads. Each such voucher should get its tax amounts per head, at the voucher's rate, taken from its tax-mapped ledgers. If any ledger on the voucher is still unmapped, the result should count as only partly classified. Without this, synced purchases and sales show no tax, and compliance figures built on them come out wrong.

Today the normaliser maps the voucher's ledger entries through the ledger mappings. It then turns voucher.TaxLines into transaction tax lines, and both feed CalculateStatus and the relevance check. The XML source never fills TaxLines, so taxLines ends up empty. Each ledger does carry a TaxClassification from its mapping, which means the tax is already there in the ledgers. It just never becomes a tax line. That is the whole cause: the tax line has no source other than the DTO, and this source has no tax lines.

My plan is to build one tax line when none came in and at least one normalised ledger maps to a tax head. I will fold the classifications into four heads: CGST, SGST, IGST and Cess. Input, output and the RCM variants of the same head are summed together, and cess has only input and output. The amount for a head is the absolute value of the sum of that head's ledger amounts. Ledger amounts carry debit or credit signs, and the tax line wants plain magnitudes. A head with no ledger stays null rather than zero, so "no IGST on this voucher" is not recorded as "IGST of zero". The rate comes from voucher.GSTContext.RateOfInvoiceTax, and the source is LedgerMapping.

I could try to split tax per rate or per item instead. The voucher gives me one rate, though, and the existing tax line shape is per rate, so a single line is the honest form. I also keep incoming tax lines when there are any. Deriving happens only when the list is empty, so a source that does provide lines is not overridden or doubled.

The classification status needs care. If any ledger on the voucher is Unknown, it may be an unmapped tax ledger, for example cess with no mapping. In that case the line is marked PartiallyClassified, otherwise Classified. If no ledger maps to any head, I return null and add nothing, which leaves the current behaviour in place for untaxed vouchers. The derivation must run after ledgers are normalised and before CalculateStatus, since status reads the tax lines as well. I still need to check that CalculateStatus treats a partly classified tax line as intended.

A test should sync a purchase with CGST and SGST ledgers and check one tax line with both heads set and IGST null. It should check an IGST sale, and a voucher with an unmapped cess ledger that ends up partly classified with that ledger Unknown. It should also confirm that a changed voucher updates its stored line on a later sync rather than adding a second one.